The order form has a "cancel order" button (butCancelarPedido), but there is no working way to cancel a whole order from it. When a customer calls off an order, staff have to delete each line by hand and then deal with the table or visit separately. What is wanted is one action, after a yes/no confirmation, that cancels every line of the order with the reason "Pedido Cancelado", undoes its payments and advances, prints the cancelled-order slip, frees the visit and closes the form. Without this, cancelled orders leave payments and a busy visit behind.

The form already has ImprimirTicketPedidoCancelado. It prints a cancelled-order slip on the invoice printer, or on the account printer if no invoice printer is set, and it requires a non-Nothing order number. What is missing is a Click handler on butCancelarPedido that ties everything together. The form also has Borrando, which I take to be the per-line cleanup the form runs on deletion, so I can reuse it.

For each line, I get the visit's lines with ToReturnDetalleCuentaFromVisitaIDparaBorrar1(ctlVis.GetID, ""), then follow the same steps a single-line delete probably follows. Eliminar1 takes the quantity, the product, the reason "Pedido Cancelado" and whether the visit is take-away (GetParaLlevarID > 0). I record the line in ctlBorrados with the current time, price and quantity. DevolverAnticipoPagado returns any advance paid against the line, and clsPagos.EliminarXDetalleCuentaID1 removes its payments, attributed to _meseroIDlogged. Borrando then runs the form's own cleanup. I could add a new bulk-delete routine, but reusing the per-line calls keeps stock, the deleted-items log and payments handled the same way as a normal delete. A bulk query could bypass those side effects.

The order number on the slip needs care. For gStyleBoliches1 = 172 with delivery type "VE-ENTREGAS" or "PEDIDOS YA", the order number is the visit's observation, so I read it with DevolverObservacion. In every other case I pass an empty string rather than Nothing, because the print routine requires a non-Nothing value. The confirmation happens first: anything other than Yes exits without touching data. An order with zero lines still prints the slip and frees the visit, which seems acceptable. After printing I call Ocupar1(False) and close the form.

A test should check several things. Every line gets a deleted-items record and its payments removed. Advances come back. Declining the prompt changes nothing. The slip gets the observation only in the style-172 delivery case and "" otherwise. The visit ends up not occupied.